GridLayout's view-window methods have short names that say nothing: amc, amg and alz. CellCollection has two unrelated overloads that are both called alm. This makes the level manager's chunk-loading code hard to follow. The methods should get descriptive names so that callers read clearly.

Today GridLayout.amc turns a top-left world point and a zoom into the window of chunks the view touches. It gets the first cell from ToGridCell, and the span is GetZoomRange(zoom) + 1. amg returns the view rectangle in world pixels, with span times PaddedWidth and PaddedHeight. alz walks the window, clamped to the board, and collects the chunks that are not loaded yet. The doc comments already say what each method does, so I'll take the names from them: GetChunkWindow, GetViewRectangle and CollectUnloadedChunks. The bodies and signatures stay as they are.

In CellCollection, both alm overloads need separate names. One adds a panel (AddPanel). The other, which takes ref window and ref list, gathers the unshown panels that meet the window (CollectUnshownPanels). Overload resolution hides which one a call means, so I won't keep either name. I have to update every call site: DungeonLevelManager's bank-creation path, its display-window update and its platform registration, plus the generation test. This is a pure rename, so behaviour must not change. The existing test that collects platforms over the whole board and expects a single CircularMotionData should still pass. A compile check should catch any caller I miss.